The rotative menu in VR mode drifts or tilts wrongly when the user looks up or down while turning their head. It stays in place correctly only when the head is level. The menu should hold its place the same way whatever the head pitch, until the turn passes the limit, so that it stays usable when the user isn't looking straight ahead.

Ui_RotativeMenu cancels camera motion by calling UI_RotationRoot.Rotate(rotationDelta.eulerAngles). Rotate with Euler angles works in the object's local space, and it replays the delta as a yaw/pitch/roll sequence, not as the quaternion it is. With the camera level that happens to match, so the existing test passes. Once the camera is pitched, the yaw delta breaks down into odd Euler triples, and applying them locally makes the menu tilt or slide off. Instead I'll apply the delta as a world-space quaternion, setting rotation to rotationDelta times the current rotation. That is the exact inverse composition and works at any orientation. The threshold logic that follows probably needs no change, but I should check it.

In the test I'll add a pitch field that Frame feeds into Quaternion.Euler, alongside yaw. Then I'll turn MenuHoldsItsPlaceUntilTheTurnPassesTheLimit into a Theory run at pitch 0 and 20. The level case guards the old behavior, and the pitched case pins down that the menu's yaw, measured with Yaw(), stays put through the 0, 30, 50 sweep just as it does when level.